The exporter's XML-writing code, and a few other spots in the project, cast values to the type they already have. The casts add noise and trip redundant-cast warnings in code analysis. I want them gone, with the exported XML and all other behaviour byte-for-byte the same, so real warnings stand out.

In the exporter, several loops walk a string character by character. They escape special characters, and any `c >= 256` goes through `xmlWriters[i].WriteCharEntity((char)(c))`. `WriteCharEntity` takes a `char`, so `c` is probably already a `char`. That makes the cast a no-op, and dropping it cannot change which overload is chosen or what entity is written. The same pattern shows up in five nearly identical blocks, so I clean all of them the same way rather than factor them into a helper. Refactoring the duplicated escaping belongs in a separate change, and here I want the smallest possible behavioural footprint.

The companion edits follow the same rule. They remove `(IIdentifiable)`, `(Vector.COMdbLib.ILINFrame)`, `(long)long.MinValue`/`MaxValue` and the `as ICOMdbLibObjectSet` before `.Count`. Each is only valid if the expression's static type already provides what the cast gave, so I still need to confirm the build passes with warnings checked. The `as` removal also drops a hidden null result, so `MultiplexedSignals` must already expose `Count`. For tests, I'd pin that a string with characters at and above 256, plus ordinary ASCII and escaped characters, exports to the same XML as before.